This class gives off a steady stream of compiler warnings and carries leftover code. Many locals are assigned and never read: `currentAttributes` after each backup compress, `importImages` in the import and restore paths, `strDate`, `uploadUserData` (built and filled but never sent), `teams` lists that are never used, and a `msg` temporary. There are also conversions that do nothing, such as wrapping `DateTime.Now` in `Convert.ToDateTime` and calling `ToString()` on a string path. I want these cleaned out so the file reads honestly and real warnings stand out. Backup, import, upload and restore must behave exactly as they do now.

The file has several near-identical routines that export, back up, import, upload and restore data. In the four export and backup paths, each one compresses with `COMESClasses.CompressBackupFile`, reads the file's attributes into `currentAttributes`, and then sets the file to `FileAttributes.ReadOnly`. It never looks at `currentAttributes`, so the read is pure noise. The import and restore paths each declare `bool importImages = false`, set it to true when `myData.Tables[2]` has rows, and never read it again. Two restore routines create a `teams` list that nothing touches.

The upload methods have the same kind of leftovers. Each builds a `FileUploadMessage`, assigns its `Metadata` and `FileByteStream`, and then drops it, because the actual call is `client.UploadFile(uploadMetadata, inStream)` or `client.UploadQCSFile(uploadMetadata, inStream)`, which takes the metadata and stream directly. The `strDate` string built from year, month and day is never used either. The token is built separately in `strTokenValue`, and that stays as it is. Unused code like this misleads readers. Someone could easily think the message object or the date string feeds into the request, when it does not.

The fix is to delete these dead stores rather than wire them up. Using `currentAttributes` to OR in ReadOnly, or actually sending `FileUploadMessage`, would change behaviour, and the request is for a pure cleanup. I'll go through the cases one at a time. Removing `File.GetAttributes` drops a call that could in principle throw. But `File.SetAttributes` on the same path runs right after it and would hit the same missing-file problem, so there is no real change. Building `FileUploadMessage` and setting its properties probably has no side effects. It looks like a generated data-contract type, but I should confirm it is a plain holder before deleting it. `new List<Team>()` has no side effects.

Next are the redundant conversions. `Convert.ToDateTime(System.DateTime.Now)` returns the same value, so assigning `System.DateTime.Now` directly to `DOB` is the same. That goes for both the examiner import and the roll import. `folderDialog.SelectedPath` is already a string, so `.ToString()` adds nothing. In the upload catch block, the `msg` temporary can be dropped in favour of `exc.Message`, and the concatenated text stays the same.

I'm leaving alone anything that has an effect. That covers the `Tables[2]` loops themselves, the `UploadImages` list in the restore path that gets filled, the `ContextDataProvider.UpdateBackupCreated` calls, the message boxes, and `ContextDataProvider.RestoreProvisionalList`. I also won't change the odd `Convert.ToInt32` wrapping around `uploadUserID`. That is tempting, but it sits outside strict dead-code removal, and I'd rather not reason about its types here. The mixed tab and space indentation also stays, to keep the change small.

No other file needs to change. Behaviour should be identical, so the tests that matter are regression checks. An export should still produce a read-only compressed backup. Import and restore should still load teams, and images from `Tables[2]` when rows exist. Imported examiners and roll entries should still get a `DOB` of the current time. The upload should still send metadata and stream and show the response, with the exception message appended after two newlines when the call fails. A clean build with fewer unused-variable warnings confirms the rest.